In the hero window, the player's own character can't reliably raise its own type's skill the way a hero's skill is raised. The window selects the player first, but that skill arrives only after the map loads. Selecting it, learning the next level, paying gold and a skill point, and seeing the new level in the list and on the server should work the same as for heroes.

The hero window opens with the player's own character selected. That character's type skill, 101 here, only shows up on the main role once the map has finished loading, so the skills list has to pick it up late. Then learning it has to go through the same path as a hero's skill. The next-level label is formatted with FormatNextLvl and the skill's name. The cost is the current level times 2 times the skill's eSkill_MoneyCoefficient for that level. The server must record the new level, and the list entry must show "Lv2" once it is reselected. I'll probably need to touch how the window builds its skill list for the player and how the learn request is routed for the main role. That code is in other files and still needs a look.

The test should wait until FindSkill(101) is not null before opening the window, so it doesn't race the load. It sets 5 skill points and then checks several things. The local level reaches 2. Gold drops to 1000 minus the cost and points drop to 4. ServerRole.Skills[101] is 2. The label and list text are correct. The frame loop records no exceptions.